The black-market test's second purchase does not go through the market screen. It sends the gacha buy request straight to the network connector for an equipment box, which skips the market's own buy button and the gacha panel it opens. I want that purchase made the way a player makes it: press the buy button on a box card in the market. The charge should match the box's price in the Item table. The equipment it gives should land in the inventory and be recorded on the server-side account. That way a break in the market's box-buying path shows up in tests.

Today the test lists the market and buys a consumable through Press_BuyItem, which leaves 4900 gold. After that it stops using the UI. It calls NetworkConnector.SendBuyItemGacha with 605010101 and "nui_gacha_blackMarket", waits for item 201010201 with an ItemCode above 5000, and checks that cPlayerBox.sThis.gold is 3900. That proves the connector call works, but not that the market routes a box card to the gacha flow. It also never checks that the server account now owns the item or was charged.

I'll build the box card the way the market expects to find it. The card is named "Card_Box" and sits in the same grid, with a cItemPrice2 for 603010101 at 2000 gold, which is that box's Item-table price. Its button is at Position_Button/ButtonDefault/Button, and I send Press_BuyItem with it. The market's "EffectPanel_ShopGatcha" child needs an Animator on AniRoot and a UILabel on "Item Description". The panel code probably touches both, so I add them. It is still worth checking exactly which components the panel reads. I also need to confirm on the server side that a 603 box gives 202010201 and charges its table price. That probably needs a look there.

The test should then wait for 202010201 with a fetched ItemCode above 5000. It should assert that game.Account.FindItem locates that code, so the item is on the account and not only in the client inventory. Gold should be 2900 on both the account and cPlayerBox. The pet count should stay at 2, so that a box purchase is shown not to add a pet. I'll rename the test to say it buys an equipment box.